When TDV, TDR or FRN height-data tiles are opened, the XY calibration stored in those files is not applied to the session. The panel and scale bar keep showing whatever calibration was selected before, so distances and exported tiles no longer match the source data. Opening height files should make their recorded pixel size and unit the current calibration, named after the file format, just as loading a calibration text does. The gate test for height tiles should check this with a pixel size that is not 1, so a wrong value cannot pass unnoticed.

The existing height-data gate test writes two tiles through TdrFileExport, FrnFileHeightDataExport or TdvFileExport with a calibration of 1.0 um per pixel. It then loads them, tiles with and without the height adjustment, and compares the reopened heights with the scene. It never checks calibration. With 1.0 it probably could not catch a missing calibration anyway, because 1.0 is likely also what an uncalibrated or default setting reports. The loader's format branches record the file's values in fileCalibration and fileCalibrationUnit, but nothing promotes them to the current selection, so the panel keeps its previous calibration.

On the loader side, once the files turn out to hold 3D data, the branch has produced imageFiles and the worker has not failed, I will build a CalibrationItem. Its name is the upper-cased extension without the dot, and it uses fileCalibration for both axes and fileCalibrationUnit as the unit. I will pass it to SelectCalibrationValueAddNew, invoked on the UI thread through bgw.Invoke. Reusing the path a calibration text already takes keeps the list, the settings and the scale display in step. That is better than writing SourceImageCalibration directly, which would skip the list and the saved selection. The generic path, taken when imageFiles is null, is left as it is.

The test then has to change in three ways. The exports write 0.5 um per pixel instead of 1.0, so the value is distinguishable from a default. The doc comment should mention the pixel size and say that exports keep the tiles' XY calibration. After loading, the test asserts that Panel(form).SourceImageCalibration is 0.5 and that ScaleAppear.ScaleUnit is "um", for all three formats.

Selecting a calibration is probably kept in the settings, so a TDV, TDR or FRN entry would be chosen again at the next start and could leak into later tests. Before closing the form, the test calls form.SelectCalibration("default") to restore the usual selection. That call has to run in every test case, since the three formats are separate TestCase runs, so each format case leaves clean state behind even though they run one after another.